When the command-line tool sends a device action and the server refuses it, for example because the device does not exist, the tool fails with an unhandled exception. It should instead report the refusal, showing the error code and which sources produced it.

Right now the action branch builds a parameter dictionary from the arguments after index 2 and calls `session.DeviceServant.SendAction` with a new `DeviceAction`. It then prints a confirmation and closes the session through `communicationManager.CloseSession`. When the server rejects the action, the client layer throws a `MethodException`. Nothing catches it, so the confirmation never prints, the session is never closed, and the user gets a stack trace instead of a useful message.

I'll wrap only the send and the confirmation in a try block and catch just that exception type, by its full name. Catching everything would hide real faults such as connection problems. The handler prints the action, the device and `e.ErrorCode`. It then lists each `ResultContent` in `ResultSets`, showing its `Source`, `InnerSource` and `ErrorCode`. `ResultSets` may be null, so I'll fall back to an empty list, which probably needs `System.Collections.Generic` to be imported. Since the handler returns normally, `CloseSession` still runs afterwards. A test should send an action to a device that doesn't exist and check three things: the refusal line prints, the source lines print, and the session is still closed.